The FPGA update ignores flash failures. If erasing a sector fails, the update carries on to programming as if nothing happened. If reading the status register fails while waiting for write enable, the wait keeps going instead of stopping. Also, an image whose size is an exact multiple of the sector size erases one sector too many. The update should stop with a clear error on these failures and erase only the sectors the image needs.

Right now the erase loop calls FlashSectorErase(ndx) and throws the result away. The sector count is (fs.Length + FlashSectorSize) / SPICR_EMODE, which is one too high when the length is an exact multiple. It only gives a ceiling if the two sizes are equal, which is probably the case here. In the write-enable wait, FlashReadStatusRegister's result is also ignored. A failed read leaves ucStatusRegister at whatever it holds, and the do/while on SPI_FLASH_WEL keeps retrying. I can't tell from these lines whether checkStatusCnt ever bounds that loop.

I'll make the count a true ceiling by subtracting one, so an empty file erases nothing. Inside the loop I'll compare the erase result against ReturnType.Flash_Success. On failure I'll set the label to an erase error, close fs, and return false, matching how the routine reports its other errors. In the status loop I'll return false as soon as a read fails; the enclosing function already returns bool. Tests should check that an image of exactly N sectors erases N, one byte more erases N+1, an erase failure stops before programming and closes the file, and a status read failure returns false at once.